When a call to the app server times out, the client rebuilds the connection and sends the same call again. This affects EjecutarSQL, Progreso and AS_ApplyUpdates. The server may already have done the work when the client gives up, so a retry can run a command twice, process a transaction twice, or apply a delta twice. A timeout on these calls should be reported to the caller as an error, and the call should not be repeated.

Right now each of the three methods has a TimeoutException handler that calls InicializaServer and then makes the same request on com again. For AS_ApplyUpdates it also maps a null result to DBNull.Value. A timeout only means the client stopped waiting. It says nothing about whether the server finished. Replaying a non-idempotent SQL command, a Progreso transaction or a delta can therefore duplicate work. A dropped session is different, because there the server never did the work and a rebuild-and-retry is fine. I keep that path and stop treating a timeout the same way. In each timeout handler I drop the retry and throw a COMException built from the exception's type name plus this.Message, in the same style as the general Exception handlers, so callers get a COM error they already know how to handle. I also need to name the caught exception in each handler.

The existing dropped-session test calls EjecutarSQL and Progreso after DropSession, and it should probably stop relying on those two retries. I think it should keep checking AS_ApplyUpdates through that path. The new test should make the server slow, for example with a delay on the service, and shorten the OperationTimeout on the current channel so the client gives up first. It then asserts that each of the three calls throws a COMException whose message contains the inactivity text. The test re-points the server with Set_Appserver and logs in again between calls, because a faulted channel probably can't be reused. It resets the delay in a finally block.